When an image, audio or video is attached to an answer or item of a question, the question's validity status does not refresh. A question stays flagged invalid (or valid) until something else triggers revalidation. Changing any media reference should immediately update the owning question's validity so the editor reflects it.

Today the ImageID, AudioID and VideoID setters store the new value, call SetState(CLRTAState.Edited) and raise OnPropertyChanged. They never tell the owning Question to recheck itself. Whether a question is valid probably depends on its children having content, and a media reference may count as content. So setting only a media ID leaves the question's validity stale. The class already has TriggerQuestionIsValid(Question), so I'll call it from each of the three setters rather than write a new mechanism or rely on the UI to poll.

Question can be null, for example while the object is being built or before it is attached. Each call is guarded so a setter never throws in that case. Order relative to OnPropertyChanged matters little. I keep the existing order and only insert the call after SetState. A test should set each media ID on a child of a question and assert the question's validity updates. It should also confirm that setting an ID with no Question attached does not throw.